In the EditBox control, just focusing the text box and then leaving it, or pressing Enter or Escape without typing anything, rewrites the value. When the box shows "---" for mixed values, this clears the mixed state and sets a parsed value. When it shows a rounded number, the rounded figure replaces the precise value. Unedited text should leave Value and the mixed state exactly as they were. Only real edits should be committed.

Right now textBox_LostFocus always clears _isMixed, parses textBox.Text through ConvertFromString, clamps the result to Minimum and Maximum, and writes it back. The Return/Escape key handler does the same and then calls UpdateValueString(Value). The text in the box is only a display form. It is either "---" when the selection is mixed, or the value scaled by Multiplier and rounded. So parsing it back is lossy when the user never touched it. That is the whole bug: a commit happens even when there was no edit. To avoid it I need to know what the control itself last put in the box. I plan to add a private _shownText field and set it at the end of UpdateValueString to textBox.Text, after any assignment of newText, so it reflects what the TextBox actually holds. Both commit paths then skip the parse when the text equals _shownText.

I prefer this to comparing the parsed number with Value, because rounding makes those differ, and "---" doesn't parse to anything useful. A dirty flag set in TextChanged would also fire on our own writes. On Return, SelectAll still runs either way, and the rest of the key handling is unchanged. Edge case: if the user types something and then restores the original text, nothing is committed, which is fine. Tests should check that focus-out and Enter on "---" keep _isMixed true, that a rounded display keeps the precise Value, and that a real edit still commits and clamps.